The shared Xbox service-access library now publishes its namespaces under IdentityMine.Xbox rather than BrataLio.Xbox. Its server view-model and client types have been renamed too: they are now PlexServerViewModel and PlexClient. The remote-logging code still uses the old names, so it no longer builds against the current library.

Update this code, and the rest of the app, to the library's current names so the project compiles again. Remote logging must behave exactly as it does today: the same local-server choice and the same requests.

This code sends log messages to a media server. GetLocalServer keeps MainViewModel.Instance.Account.CurrentServer only if it is available, local and not relay-connected. Otherwise it takes the first server in AvailableServers that meets all three, or null when none does. The timer setup builds "/log/networked?minutes=..." and the per-message path builds "/log?level=...&message=...&source=xbox360". Both paths make a client from server.Server and send the request only when a local server exists. The logic is fine. The only problem is that it is written against the old namespace and type names: the BrataLio.Xbox.ServiceAccess usings, ValralioServerViewModel and ValralioClient.

I want a plain rename to the names the library now uses, not using-alias directives or thin wrapper types that keep the old names alive. Aliases would compile, but then this file would read differently from the relay helper, the pages and the play-queue helper, which all need the same move. The rename has to be exact and no wider. Only the BrataLio.Xbox namespaces, the server view-model, the client and the resources namespace change. ValralioServer, ValralioServerManager and ValralioAccountStatusKind keep their names, and so does the Valralio using here. PlexClient.FromServer probably still takes that server type, but I need to confirm it. Call sites that use the client factory from an access token also change name, and the account's auth-token property is renamed with them.

Nothing is meant to change at run time. After the rename I'll check that the whole solution builds. Then I'll confirm by test that GetLocalServer still prefers a usable current server and falls back to the first matching available one. The two request paths must be formatted exactly as before, and no request should go out when no local server qualifies.